The member tools don't compile against the current SDS2 API. They refresh the members table through `Table.Members`, but the API names that table `Table.Member`. Every tool that reads members in a read-only transaction needs to build and refresh the right table again, so that reads see current member data.

In this file, two places open a `ReadOnlyTransaction` on `currentJob` and call `RefreshTable(Table.Members)` before reading members. The first is the loop over `currentJob.Members` that calls `MemberBrief.Get`. The second is the block that evaluates an expression. The table enum in the SDS2 API we build against probably exposes the member table as `Table.Member`, not `Table.Members`, so these calls fail to resolve. The comment says the refresh exists so that `MemberBrief.Get` sees current data, so dropping the call is not an option.

The fix is a straight rename at each call site. It keeps the same transaction scope and the same `false` argument. Other files make the same rename in their member lookups, and I still need to search the project for any remaining `Table.Members` uses. A good check is that the project builds and that a member listing reflects a member edited just before the call.